Several things in the Outlook add-in misbehave. Mail that lands in Sent Items stops being noticed after a while. A blocked account is only written to the log, so the user never learns why the ribbon is limited. On a first start the settings key is missing, which the update check needs. The "Track emails" switch is forgotten after Outlook restarts. Bulk sending drives Outlook from a background thread. The compose checks miss resolved recipients and overwrite the mail body even when only addresses were checked. Each of these should behave as a user expects.

At startup I hook ItemAdd on `sentItems.Items`, but that Items object is a temporary COM wrapper that nothing holds. Once the garbage collector reclaims it, Outlook stops raising the event and `SentItems_ItemAdd` goes quiet. Nothing in Outlook reports the loss, so it only shows up as sent mail that is never picked up after some time. The fix is to keep the Items object in a field on the module for the module's whole life and hook the event on that field. Making a fresh Items object later and hooking it again would not help, because the first one can still be collected at any point.

When `GetAccountStatus` says the account is blocked, I write the status to the log and then trim the ribbon, and the user sees nothing. I want a plain error message box showing that same status text, in addition to the log line. `ReadSettings` opens HKCU\Welnelor and returns early if the key does not exist. I understand the update check needs that key, so I will use CreateSubKey instead. That creates the key on a first start and opens it the rest of the time. Any value that is still missing keeps its in-code default, as it does today. The tracking toggle handler only changes `isEmailTrack` and the icon. It should also write IsTrackingEmail to the same key, which `ReadSettings` already reads, so the choice survives a restart.

The bulk send is the delicate part. `BulkWorker_DoWork` calls `SendPersonalMail`, and so Outlook's object model, straight from the worker thread. Outlook expects calls on its UI thread. I want the worker to keep the loop and the progress reporting, but to hand each mail to the UI thread. So `ConfigureBackgroundWorkerAndRun` captures `SynchronizationContext.Current` and passes it in as the worker argument. In DoWork, each mail is wrapped in a callback and run through `uiContext.Send`. Send is synchronous, so mails still go out one at a time and the progress count stays honest. Moving the whole send to the UI thread would freeze Outlook, which is why I am not doing that. If there is no context, for example in a test host, I call the callback inline. That way the send still works with no message loop.

In `CheckMailBeingWritten`, joining To, CC and BCC and splitting on semicolons gives display strings rather than addresses once Outlook has resolved the recipients. Walking `mail.Recipients` and taking each `Address` gives the real addresses, and the index still comes from the position in the list. The dialog also writes its body back for every check type. Only the spam-compliance check actually changes the body, so I will write it back only when `msgType` is SpamCompliant. The other checks will then leave the mail alone.

For tests, the bulk-send test no longer needs to install a WinForms context or pump DoEvents. With no context, the worker sends inline, and the test only has to wait for `isBulkSending` to clear. The tracking test should click "Track emails" and start Outlook again. It then asserts that `isEmailTrack` is false and that a sent mail goes out untouched with no tracking header. Afterwards it clicks the switch back so the stored value does not leak into other tests. The compose-check tests may need a look, to make sure they expect the body to stay unchanged for the non-spam checks.